In the shop, switching from the skins tab to the colours tab leaves the donate or watch-ad button showing when it was visible for the previewed skin. These actions belong only to skins. Colours should offer buy alone. Otherwise players see skin-only actions on colour items.

When the colours tab is opened, the branch in MenuController sets shop_skins interactable and shop_colors non-interactable. It then sets up the prev/next state from selectedBg. It never touches shop_openads or shop_donate, so whatever the last skin preview left active stays on screen. That happens with donate on the last skin, and probably with the ad button on any unowned skin. The fix is to deactivate both buttons in that colours branch. I'm choosing that over making RefreshShop sort out every button for each tab. Colours never use these actions, so hiding them once on tab entry is enough. The RefreshShop doc comment also needs to say that an unowned colour shows buy alone.

The test should pin both paths. From the last skin, where donate is showing, clicking shop_colors must hide donate. Then going back to skins, stepping to the previous skin and opening colours again must leave shop_openads hidden. After that it returns to skins before the existing buy step, so the later money and ownership assertions still hold.